Several test classes each carry a private copy of the same polling helper. It runs the game a second at a time until the server's recorded actions (the `_debug/actions` endpoint) contain some text, then returns them. BuildingTests and TutorialTests poll up to 30 times, waiting before they first read. DragonTests and WorldJobsTests poll up to 20 times and read first. WorldJobsTests even names its copy differently. The copies have drifted, so how long a test tolerates the client's delayed batches depends on which file it lives in. I want one shared way for any test to wait on a server action.

Today each of BuildingTests and TutorialTests has a static `WaitForAction(GameRun game, string text)`. It starts with an empty string and loops while `i < 30` and the text is missing. Each pass it sends "wait 1", reads the screen, and then fetches `_debug/actions`, falling back to "" when that is null. DragonTests has a `WaitForAction` and WorldJobsTests has `ActionsWith`. Both of those fetch the actions inside the loop condition first and stop at `i < 20`. So a check that succeeds at once in the Dragon and WorldJobs versions still costs a full second in the Building and Tutorial versions. A slow batch gets up to 30 iterations in one file but only 20 in another. WorldJobsTests' doc comment states the reason for polling: the client sends its batches a moment later.

The root cause is plain duplication. Every test that asserts on what the client sent to the server needs this wait, and each new test file has copied it instead of reusing it. Because every copy takes a `GameRun` as its first argument and only calls `Send`, `Screen` and `Get` on it, the natural home is an instance method on `GameRun`. It would sit beside `WaitForScreen`, which the tests already call the same way. I prefer that to a shared static helper class, because call sites then read as `game.WaitForAction(...)` and `g.WaitForAction(...)` inside the WorldJobs lambda.

For the shared version I need to pick one loop shape and one bound, and that choice still needs checking against `GameRun`. Checking the actions before the first wait seems better. It returns immediately when the action is already recorded, and it loses nothing when it isn't. The bound should probably be the larger of the two, so that no test that passes today under the 30-step copies starts timing out. The return value must stay the full actions string, not just a boolean. Several callers assert more than one thing on it, for example the speed-up test checking both `upgrade` and `buy_next_state`, and the summon test checking `buy_island` too. The null-to-empty fallback must also stay, so that `Contains` never sees null.

Once the helper lives on `GameRun`, the four private copies go. Every call site changes from `WaitForAction(game, x)` or `ActionsWith(game, x)` to the instance form. Some callers ignore the result, such as the max-count building test that only waits for the water habitat before checking that no fire buy arrived. They keep working, because discarding the string is fine. Other test files not in this set may have their own copies, and those are worth a search.

No new test is needed. The existing assertions already exercise the helper across buy, move, sell, hatch, quest and tutorial actions. What they should keep pinning down is that the returned text holds the exact JSON fragments they expect. The negative check in the building limit test must still read `_debug/actions` after the wait has returned.